The launcher has several faults in its background work. Opening the website or scanning for cheats can crash if a manifest reload runs at the same moment. The file monitor can see an empty or half-built index while a pass rebuilds it. A downloaded partial file that is full size but holds broken data is unpacked again on every attempt and never fetched anew. And a change flagged after the last game session closes the next client that opens. Each of these needs fixing so the launcher stays stable, recovers from bad downloads, and closes a client only for changes made during its own session.

The worker-thread pass sets `man` to null while it reloads the manifest. `AbrirSite` and `ProcurarCheat` test `man` for null and then read it again, so a reload between the two reads can throw. My fix is to read the field once into a local in each method and use only that local. In `ProcurarCheat` I shadow it with a local named `man` so the rest of the loop doesn't change.

`porCaminho` is rebuilt on every pass by calling `Clear()` and refilling it in place. The monitor and the watcher read it from other threads during a pass. They can find it empty, so they treat pack files as foreign. They can also hit a Dictionary that is being changed under them. A lock is one option, but every reader would need it, and I'd have to check each one. It is simpler to fill a new dictionary with the same `OrdinalIgnoreCase` comparer and assign it to `porCaminho` at the end. Readers then see either the old index or the new one, never a partial one. Rules stay the same: only entries that pass `Util.CaminhoSeguro` go in.

In `BaixarArquivo`, a `.gz.part` that has reached full size but holds bad bytes fails in the GZip step. The part file stays on disk, and the next attempt probably counts it as finished and unpacks the same bytes again, forever. The hash-mismatch path already deletes both temp files. For a decompression failure I catch the error, delete `part`, and rethrow, so the caller's normal failure handling still runs and the next attempt downloads from zero. A test should write a zero-filled part of the full compressed length, remove the installed file, call `BaixarArquivo` once, and check that the installed file's hash is right. That relies on the existing retry making a second attempt within the same call, which I still need to confirm.

`violacaoArquivo` is set by watcher callbacks and cleared by the UI timer. If a pass quarantines a file under pack/ while no client is running, the flag can still be set when `AbrirJogo` starts a client. The next monitor tick then closes a client for a change made before it existed. In `AbrirJogo`, after `LimparJogos` and the `MaxClientes` check, I clear the flag only when `jogos.Count == 0`. With a client still open, a pending change must still count against that session. I also update the doc comment on the field to list this second place that clears it.

The monitor test should end a session, run `Monitorar`, quarantine a stray `.eix`, and wait until the flag is set. It then opens a client, runs `Monitorar` again, and checks that the client is still alive. Finally it appends to `pack/root.eix` and checks that the client is closed, so real changes during a session still count.